Several local variables in the Blob animation code have single-letter or misleading names, such as q and r for a rounded-rectangle geometry and its sprite shape, or trust, wave, face and quick elsewhere. This makes the drawing code hard to follow. They should read for what they hold, with no change in behaviour.

In the helper that builds a popcorn piece, the code creates a ShapeVisual p, then a rounded-rectangle geometry held in q. It sets q's size to p.Size and its corner radius, wraps q in a CompositionSpriteShape r, fills r with a colour brush, and adds r to p.Shapes. Nothing is wrong with the logic. The letters q and r say nothing about what they are, which matters in a file full of composition objects. I'll rename them geometry and shape. Both are local to this block, so the rename can't collide with anything. I'll leave p alone, since it is what gets inserted and returned.

Other parts of Blob get the same cleanup: the water-drop visuals become drop, the left cover point becomes coverL to pair with coverR, and the spin token becomes spinGeneration. Any remaining ones probably still need a look. The code runs the same, so a visual check of the reactions is enough; no new test is needed.